In the customer portal form frmForvaltarportalen, the two buttons that add a customer to the portal and remove one do nothing when clicked. Their code is there but never runs. They should open the add dialog and ask to confirm removal, as intended.

In frmForvaltarportalen, Button7_Click creates a frmAddForvKund and runs the add flow, and Button8_Click asks "Vill Ni verkligen ta bort användaren som kund till portalen?" before removing the customer. Neither sub has a Handles clause, so unless something else wires them with AddHandler, the click event never reaches them. The same gap shows up in the Skapa form's Button7, AddAvtHG and DelAvtHG handlers, so this is probably a shared pattern that needs fixing in each form.

I could add AddHandler calls in the constructor or Load. Adding Handles Button7.Click and Handles Button8.Click on the existing subs is shorter and matches the VB style elsewhere, for example frmPåminnelse's Button1_Click. This only compiles if Button7 and Button8 are declared WithEvents in the designer partial, which I still need to check. I also need to confirm that no AddHandler already wires these subs, because then each click would fire twice and the removal prompt would appear twice. A test should click each button once and check that the dialog or prompt appears exactly once.